In the Reqnroll plugin generator, local variables are named `ReqnrollPluginConfiguration` in PascalCase, the same as their type. This breaks C# naming conventions and makes the code hard to read. The aim is a cleanup that leaves the plugin's behaviour exactly as it is.

In the configuration loader, the method that builds a `ReqnrollPluginConfiguration` from the loaded `SpecSyncConfiguration` puts the object into a local that shares the type's name, then returns it on the next statement. The local adds nothing. I'll return the object initializer directly, which also removes the awkward name. A lowercase rename would be the other option here, but it would leave a pointless temporary. The early `return null` path and every property mapping stay as they are, including the `??` fallbacks to the default wrapper prefix and category.

The caller, `CustomizeReqnrollDependencies`, has the same problem, and there the local is used several times. So I'll rename it to `reqnrollPluginConfiguration` at every use: the null check, the enabled and strategy checks, the wrappers mode check, the `InitializeDecorator` call and the wrappers warning message. No test is needed beyond confirming that it compiles and that generation output is unchanged.